The configuration code in the BI monitor's communication layer still compares measurement groups and types against older enum types, and it pulls in several Monitor.Config and Enums namespaces to do so. The same file already casts to MeasurementType elsewhere, so two parallel sets of enums are in use side by side. As the shared types are being consolidated, this file should rely only on the current measurement type and group enums and drop the stale imports. It must still build once those older namespaces go. Behaviour must not change: which configs count as category configs, and which enable changes reach a service, must stay exactly as now.

Right now this file builds each service's measurement config and decides its Config flag. The flag is true when the measurement's Group equals the extended performance metric counters group or the extended application log counters group, taken from MonitorGroupEnum. Two LINQ filters select the configs that apply to a source: the source's own, the parent's non-config ones, and the parent's config ones whose measurement Type is MonitorMeasurementTypeEnum.Category. The change-tracking path only goes on to look up the owning service when an enabled flag turns on for a measurement that is neither Category nor Baseline. Just below the first filter, the code already casts x.Type to MeasurementType to build the category id list. So the same integer column is read through two different enum families inside one method.

The cause is historical drift. MonitorGroupEnum and MonitorMeasurementTypeEnum come in through SelsaRen.Monitoring.Shared.Types.Enums and the various Monitor.Config namespaces. Those imports are what the shared-type cleanup is removing, and similar dead usings are being dropped across the project. If I only delete the usings, this file stops compiling. If I keep them, the file keeps depending on namespaces we want gone. The clean fix is to use MeasurementType for the Category and Baseline checks, since it is already in scope and already used here, and the group enum that belongs with it (MeasurementGroup) for the two extended counter groups. Once that is done, the five Config/Enums usings become dead and can go.

Another option would be aliasing the old names onto the new enums, or fully qualifying the old types. Either one keeps the split alive and hides it, so the next reader still sees two vocabularies for one column. A straight replacement is smaller and easier to read.

The real risk is numeric. Every one of these comparisons casts an enum member to int and compares it with an int field, so nothing fails at compile time if the values differ. I need to confirm that MeasurementGroup.ExtendedPerformanceMetricCounters and ExtendedApplicationLogCounters have the same underlying values as their MonitorGroupEnum counterparts. The same goes for MeasurementType.Category and Baseline against MonitorMeasurementTypeEnum. A mismatch would silently flip Config flags or let category configs leak into, or drop out of, the filtered results. I also need to check where MeasurementGroup lives and that one of the remaining usings brings it in. The measurements.Single lookup inside the filters keeps its current behaviour: it still throws if a config points at a measurement that is missing.

Other places that still use the old enums need the same treatment, probably in other communication or cache files. I'll search for MonitorGroupEnum and MonitorMeasurementTypeEnum across the solution before removing anything further.

Tests should pin down the behaviour rather than the names. A measurement in each of the two extended groups should produce Config true, and any other group should produce false. A parent config marked as config should be included only when its measurement is a Category. The child-change path should reach the service lookup for an ordinary measurement that gets enabled, but not for a Category or a Baseline one. Finally, a test should assert that the old and new enum members have equal integer values, so any drift is caught.